In the test host, a simulated touch reaches Unity's touch input but nothing on the UI reacts to it. Because of this, tests cannot drag a sticker from the sheet onto the photo in photo mode. Simulated touches should reach the EventTriggers under them, so that sticker placement and removal can be tested.

Right now the Touch helper builds a single finger-0 touch, hands it to Input.SetTouches and waits one FrameTime. That works for code that polls Input, but the photo frame's sticker handling runs on EventTrigger callbacks: PointerDown goes to BeginStickerTouch, Drag to DidMoveDrag and EndDrag to DidEndDrag. Nothing delivers those events during a test, so a drag in the test moves no sticker. My plan is to keep the touch in a local and pass the same value to PointerEvents.Send after SetTouches. That way the input state and the event system both see the same phase, position and delta. I could instead invoke the sticker methods directly from the test, but that would skip the hit-testing on the frame, and the hit-testing is exactly what the test is meant to exercise.

Several other things have to line up. The frame needs a RectTransform the size of the screen so that touches land on it. The cutoff rect needs to match the photo's corners. The first sticker button needs to sit in the middle of the screen. The pooled StickerInstance needs an Image, and dragSprite has to start out null. The test should pin down the behaviour in two cases. A drag of 200 ends on the photo and leaves exactly one active sticker. A drag of 500 ends off the photo, and that sticker is removed, so only one StickerInstance remains.